The private method that advances the carousel to the next page is misspelled as `scrollRighit`. It is called from several places: the manual scroll branch, the bounce-completion callback and the timed auto-advance. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and the behaviour should stay exactly the same.

`scrollRighit` clears `_settled` and `_lerp` and then calls `StartScreenChange`. Its doc comment says a negative velocity pushes the content left and Update snaps to the nearest page. It has three callers. One is an else branch of the scroll handling. Another is the `setOnComplete` callback on the LeanTween scale that runs after the third bounce, where `bounceCnt` reaches 3 or more. The last is the timer in Update that fires when `fTime` reaches 6 seconds. I'm renaming the method itself and all three call sites in this file. The method is private by default, so no other class can reference it directly. The method group handed to `setOnComplete` resolves by name at compile time, so it gets renamed along with the rest.

One edge case is a string-based lookup such as SendMessage, Invoke or an inspector UnityEvent that names `scrollRighit`. That would break without a compile error, so I still need to search the project for the old spelling. No test needs new assertions. A compile check, plus confirming that the auto-advance and post-bounce advance still fire, is enough.